The copy-bill data query for shipment bills ("system.query.copybill.data.get", e.g. menus 1023004 and 1023005) does not apply the date range the user gives in filter_begdate and filter_enddate. Bills outside that range are not filtered out correctly. Picking a shipment bill to copy should list only bills whose dates fall in the requested range, so users can find the right one.

In two query methods the SQL refers to @filter_begdate, @filter_enddate and @user_id, and the comments say so. The anonymous parameter object passed to db.Query, though, names the date values beg_date and end_date. The comment in the second method says only the named values in that object and in SqlBuilderEntity reach the SQL. So the date placeholders probably never get the values read from p.Get("filter_begdate") and p.Get("filter_enddate"), and the range does not take effect. The other option is renaming the placeholders in the SQL text. But that text is built in several places, possibly through a shared SqlBuilderEntity, so renaming the two keys in the parameter object is the smaller fix. It matches names the SQL already uses. depot_id and user_id stay as they are.

A test should insert one bill dated inside a March 2026 range and one dated in 2025. It should call the data-get with that range for both the u_outindentset and u_outindent menus, and assert that only the in-range code comes back. I still need to check whether other query methods in this file have the same naming mismatch.